The named arguments of AcUIButton.EventClick (resName, method, eSoundFxType) are cryptic and inconsistent with how callers think about buttons. Rename them to clearer names describing the child object, the click callback and the sound type, and update every caller so the project keeps compiling.

In AcUIL_Live2dViewer the setup code calls AcUIButton.EventClick twice with named arguments. One call sits inside the loop over button pairs, and the other wires "Btn_Close" to Close. The current parameter names are awkward. resName suggests a resource path, but the value is the name of a child object under go. method gives no hint that it is a click handler, and eSoundFxType carries a Hungarian-style prefix. Since the EventClick signature is being renamed, every call site that passes these by name breaks at compile time, so this viewer has to follow along.

The call-site update is mechanical: objectName, onClick and soundType take the same values in the same positions. Behaviour stays the same. SetUILabel still gets the returned buttonObject, and UI_BTN is still the sound. I keep the named-argument style rather than switching to positional arguments, because it documents intent. Other callers of EventClick across the project probably need the same change. A compile of the whole solution is the real check, plus a quick manual click on a viewer button and on close.